Across the scheduling forms, several message and header values are first stored in a throwaway local string that is used only once, on the very next line. This adds noise without adding meaning. Inline these one-use locals so the code reads more directly, and keep behaviour exactly the same.

In this form, two info messages are built the same way. One replaces "$CENTER$" in PresenceControlForm_str_strNotAllowedToEditReality with WorkCenter.Name and stores the result in sMessage. The other replaces "$DAY$" in PresenceControlForm_str_strNoCalendar with dDate.ToShortDateString() and stores it in sNoCalendar. Each local is passed straight to NeoMessage.ShowInfo and never read again. I'll move each expression into the ShowInfo call. This keeps the evaluation order: the Replace still runs before ShowInfo, and both still run before the progress bar update and DecWaitCursor. Nothing else reads these names, so removing them is safe.

The sibling scheduling forms have the same pattern, in their own message strings and in the HeaderLabel date-range strings, so I'm doing the same cleanup there for consistency. I'm not merging these into a shared helper. The templates and placeholders differ, and a helper would add indirection for one-liners. There is no new logic, so no new test is needed. A build and a quick check that the messages still show the center name and the date are enough.